The mission result screen's result-handling code uses local names that are hard to read. One is a misspelled flag, `realfalg`, that records whether the run succeeded. Another is `stageConfigbgf`, which holds the configuration of the stage that follows. Anyone who reads the unlocking logic has to work out what these names mean. Please give them clear names that say what they hold, so the success check and the next-stage unlock are easy to follow. The behaviour must stay exactly the same. This is part of a wider naming cleanup across the game-state scripts.

In the result screen method, a local bool `realfalg` starts as false. It is set to true in the branch that shows the "通关成功" label and the first star sprite, so it means the run succeeded. Further down it gates the unlock of the next stage, together with the check that `GameRuntimeData.stageIDFinite` is not equal to the count of `GameDataMng.UserInfo.StageMission`. Inside that block, `stageConfigbgf` receives the `StageFiniteConfig` for `stageIDFinite + 1`. Its only use is a null check next to `stageMissionInfo` before `locked` is set to 1. Neither name explains itself, and `realfalg` reads like a typo for "flag".

I'll rename the flag to `isSuccess`, because it records the success branch and nothing else. I'll rename the config to `nextStageConfig`, because it is always looked up with the key `stageIDFinite + 1`, just like `stageMissionInfo`. I considered folding the flag into the condition directly. I'm keeping it separate, because the success branch also does UI work and a flag keeps the later check simple. I'm also leaving the odd `!=null` spacing and the rest of the logic alone, so this stays a rename only.

Both names are method locals, so nothing outside the method can refer to them. I still need to check every use inside the method, including any later reads of the flag, so the build stays clean. Renames in the other state scripts, such as `mStateMissionFailure` and `anchor`, happen alongside this but are independent. A regression check should show that a successful run still unlocks the next stage, a failed run still does not, and the last stage still skips the unlock.